The PDF export builds the URLs for its images and styles from the Host the client sent. Behind a reverse proxy, or when that host does not reach this server, the PDF comes out without images or styling. The PDF should always load these from this server itself.

Right now the handler takes hostHeader from Request.Host.ToString(). With forwarded headers applied, that is the public or proxy-facing host. The HTML written to tempFileHtml then points its images and stylesheets at that host. The converter that renders tempFilePDF fetches those resources from the machine the server runs on. That public name may not resolve or route from there, or it may point somewhere we don't intend, so the resources fail to load.

I'll build the host from "localhost:" plus Request.HttpContext.Connection.LocalPort. The PDF resources then come from the same listener that is handling this request, and the client's Host header no longer matters. I'm leaving schemeHeader as Request.Scheme. Whether that scheme matches the local listener when a proxy terminates TLS still needs a look. Other places that build absolute URLs for the PDF probably need the same treatment, so I'll check them. A test should confirm that the generated HTML refers to localhost and the connection's local port whatever Host value the request carries.